Text suggestions break when the configured standard text file sits in a folder that no longer exists. If the visualization options point at such a path, typing a letter into an element's text should simply offer no suggestions. Instead, setting up the change watch for that file fails and the error escapes into the suggestion request. Switching between files also leaves earlier watchers alive, and a reload can expose a half-filled suggestion table to a caller reading it at the same moment. Suggestions should stay consistent, and a missing folder should yield an empty list.

When the standard text file is set and bRegisterFileSystemWatcher is true, the code builds a new System.IO.FileSystemWatcher from the file's directory and name, hooks _fsw_Changed and turns on raising events. That construction sits outside any try. If the directory is gone, the constructor throws an ArgumentException. It propagates out of the StandardTextFile assignment and so out of the suggestion callback, which assigns StandardTextFile first thing. File reading itself is already wrapped in a catch of System.Exception, so a missing file on its own is harmless. Only the watcher is the problem. Any previous watcher is also simply overwritten in fsw, still enabled and still subscribed, so it can keep firing reloads for a file that is no longer the configured one.

I will stop, unhook and dispose the old watcher before making a new one, and set fsw to null. I will create the new one inside a try that catches ArgumentException and leaves fsw null. I am not adding a check for whether the directory exists first: the folder can vanish between the check and the constructor, and catching the exception the constructor actually raises covers both cases. Without a watcher, the file just won't be reloaded on change, which is acceptable for a folder that isn't there.

The second issue is how s_ht is refreshed. The code currently assigns a fresh empty Hashtable to s_ht before reading and fills it line by line. A reload triggered by the watcher can therefore be seen half-done by a suggestion request running in parallel. In the callback, iEntryCount is taken from s_ht.Count and the arrays are sized from it, and then s_ht is enumerated again. If the table is swapped or grows in between, the index can overrun the arrays. So I'll fill a local Hashtable and publish it to s_ht only after the read, including after a caught failure, so the comment about keeping the lines read before a failure still holds. The callback will copy s_ht into a local once and use that one reference for both the count and the foreach.

A test should point the StandardTextFile option at a file inside a freshly generated, non-existent temp folder and invoke TextIntellisenseHelper.Singleton.TextIntellisenseCallbackHelper with a single letter. It should assert that no exception escapes and that texts is empty, and it should clean up the option value afterwards so other tests are unaffected.